The merge writer's round-trip check names diff kinds (`CosmeticOnly`, `EditorOnly`) that no longer match the vocabulary the rest of the code is moving to: Identical, LayoutOnly, EditorStateOnly, ResavedOnly. The check should use those names so the project builds. The same outcomes should still be accepted.

After writing a merged Unreal asset, the writer reads it back and diffs it against the merged model using `UnrealCategories.Value`. If the result is `DiffKind.Identical`, `CosmeticOnly` or `EditorOnly`, it accepts the write. Otherwise it refuses and lists up to three export paths. The diff-kind names are inconsistent across the codebase: other places use `Unchanged`, `Equivalent`, `NoChanges`, `TimestampsOnly` and `EditorCosmeticOnly`. The format's terms already use the text keys `Unreal.Terms.LayoutOnly` and `Unreal.Terms.EditorStateOnly`, so those are the names to settle on.

Here I only rename. Layout drift and editor-state drift from the round trip stay acceptable, as the comment above the check intends, so I map `CosmeticOnly` to `LayoutOnly` and `EditorOnly` to `EditorStateOnly`. I am not widening the accepted set, for example to `ResavedOnly`, because that would change merge behaviour rather than naming. The other users need the same alignment, and probably the enum definition too: the format terms, both byte-identical shortcuts, the report mapper's difference check, and the change report's quiet check. A test should pin down three cases:
- a layout-only round trip writes;
- an editor-state-only round trip writes;
- a content difference is refused with the export paths in the message.